Today a coincident-edge problem area can only be built from a Unity container plus one evaluation, even though it stands for several coincident nominal edges. It should be created from its owning UI parent and the full set of edges, like the other coincident problem areas, so the edges it covers come through at creation.

CoincidentEdgeProblemArea's constructor takes an IUnityContainer and a single IEvaluation and hands both to its base. The rest of its arguments (bodies, beams, the trimmed curve, the body-pair and edge-to-point dictionaries, beam-to-curve map, fin count, tolerance) describe an area spanning several edges. One evaluation cannot say which edges the area covers, and the container is not the owning UI object. The face variant is moving to a UIObject parent plus an ICollection<INominalFace>, and the new beam-vertex variant takes a parent plus a collection of evaluations. So I will give the edge variant a UIObject parent and an ICollection<INominalEdge> and pass both to the base as they are, leaving the other parameters and the body unchanged.

The base constructor probably now takes a parent and a collection; I still need to check it accepts a typed INominalEdge collection. Every caller that builds an edge problem area must now gather the coincident edges and supply the parent object, not the container. A test should build an area from two coincident edges and check that it reports both edges as its evaluations, that its parent is the one given, and that the imprint tolerance is kept.